When a member rates a booking from "Mis Reservas" without picking an option, the app sends nothing and shows nothing. The same silence happens when the rating request gets no reply. The member cannot tell whether the rating went through. They should be asked to pick an option first. When no reply comes back, they should be told to check their internet connection.

Today EncuestaCommandExecuted builds the calificar query by reading _selectedPicker.Key. If nothing has been picked, _selectedPicker is null and this throws. The catch only hides the progress dialog, so the member gets no feedback at all. The reply path has the same flaw: if the service call returns null, response.StatusCode throws and lands in that same catch. I could make the catch show a generic error. But that would blur two different situations, a missing selection and a failed request, into one message. I'd rather check for them explicitly. So at the top I check _selectedPicker for null, call App.MessageError("Debe seleccionar una opción") and return before showing the progress dialog. That way the dialog is never left open. For the reply I test response?.StatusCode == 200 and fall back to "Verifique su conexion a internet" when response is null.

The server's Mensaje is still shown on both branches when a reply exists. The sibling survey view models, under Notificaciones, Experiencia and the other MisReservas one, need the same guard and null handling, so the behaviour matches across the app. A test should pin down three cases. First, with no selection, no request goes out and the selection message appears. Second, a null reply shows the connection message. Third, a non-200 reply shows the server's Mensaje.